The view model reads the matrix orientation setting through a read-only wrapper property, RotateMatrixes, that only returns the _RotateMatrixes field and adds nothing. The view model is spread over several partial files, and some call sites use the wrapper while the field also exists, so readers have to check whether the two ever differ. I want one way to read the orientation everywhere and the redundant wrapper gone. Matrix building, deviation calculations and log table layout must behave exactly as they do now.

Today the class declares a private expression-bodied property, RotateMatrixes, next to its other fields, and it simply returns _RotateMatrixes. Every consumer goes through the property. In this file those are BuildDistributionMatrix, CalculateCellPercentDeviation and CalculateColumnPercentDeviation, which pass it to CreateLogTableForRow and branch on it. The other partial files use it in CreateProductionByStemBasedByProductTable, CreateProductionInfoTable, the class-index lookup and the log table construction. Because the property only forwards the field, the indirection gives no encapsulation. It just adds a second name for one value.

My plan is to delete the property and point every read at _RotateMatrixes directly. I could instead keep the property and make the field the hidden one. But the property is private and has no setter or logic, and the field is already what the rest of the class owns, so removing the wrapper is the smaller and clearer step. Once the property is gone, any reference I miss becomes a compile error, so the compiler confirms that every site is updated. The call sites in this file, the two table builders in another file and the `== true` checks in the log table code all need the same swap. The orientation-dependent comments already describe the field, so they stay valid.

Behaviour should not change at all, because the property returned the field unchanged. A test should build the distribution matrix, the cell and column deviation tables and the log table with orientation both on and off, and check the same column layout, labels and totals as before.